Several mission and flight scripts size their GUI elements from the screen in field initializers, which run when Unity constructs the component. Unity disallows reading Screen there, so loading a scene logs errors. Sizes should be taken at startup, without those errors.

In MissionPlayManager_LE, unitButtonSize, screenWith and screenHeight get their values from Screen.width and Screen.height in their field declarations. Those expressions run inside the MonoBehaviour constructor, possibly on a loading thread, and Unity does not allow Screen to be read there. The same pattern appears across the project: MissionClientManager_LE, FlightPath_FA, Rocket_FA, Bomb_FA, AircraftInfo_LE and others. So I am fixing all of them together. I leave the fields uninitialised and assign them at the top of a lifecycle method each class already has. Here that is Start, which also does the GameObject.Find lookups. I keep Screen.width / 15 as integer division so the sizes stay exactly the same, and I update the summary comment to say the values are read at Start.

One risk is that something reads these fields before Start runs. OnGUI and Update come after Start, so they are fine. Any other script that reads these values from its own Awake still needs a look. A test should load the mission scene and check two things: no Screen-access error is logged, and unitButtonSize equals Screen.width / 15 truncated.